A lob shell (PathShell) fired from higher or lower ground than its target misses horizontally. Fired from a hill, it falls short instead of coming down on the target's x/z position. The arc should land on the target whatever the height gap between shooter and target.

In both places where PathShell lays out its waypoints (the local preview points and Path.wps), dirToTarget is taken as (target - start).normalized. That vector then scales the horizontal offsets: start.x plus dirToTarget.x times baseDistance, distanceRatio and distPoint, and the same for z. Height is handled separately through baseHeight and yPointHeight. When start and target sit at different heights, the normalized vector has a y part, so its x and z parts come out shorter than one. The path then stops short horizontally, and the shortfall grows with the height gap.

The fix is to flatten start and target to y = 0 before normalizing in both spots, so the direction is purely horizontal. Vertical shaping stays with the existing height terms. I'd rather not scale distanceRatio, because it probably also feeds the height and timing. If start and target share x and z, the flattened vector is zero and so is the horizontal offset. A test should fire from a shooter raised well above the player and check that the shell ends up over the target's x.